Forms opened without a plug-in (the "-" placeholder) can never open as a list. They only open as a bill or a plain form. A form whose description marks it as a list should open as a mobile list even when no plug-in type is given.

Today the parameter type depends only on the plug-in type. If parts[1] resolves to a type assignable to AbstractListPlugIn, I build a MobileListShowParameter. Otherwise the "bill" flag from the Host.Forms description chooses between MobileBillShowParameter and MobileShowParameter. When parts[1] is "-", type is null, so a list form with no plug-in always falls through to the bill or plain case. The cause is simply that there is nowhere other than the plug-in to learn that a form is a list.

I'll read a "list" flag from the same JObject description that already carries "bill". I'll use it only when type is null, so forms that have a plug-in keep today's behaviour. TryGetValue can fail and leave desc null, so I need desc?["list"]. The bill lookup avoids this through short-circuiting, but my expression doesn't. When a form is marked as both list and bill, list wins, because that check comes first.

Tests should cover these cases:
- A "-" form with "list": true yields a MobileListShowParameter.
- A "-" form with no description still gets MobileShowParameter.
- A list plug-in type still yields a list.
- A non-list plug-in ignores the "list" flag.